Several callers elsewhere in the project use Vector3 helpers as extension methods. They call a per-component absolute value, a framing point that keeps a whole bounds in view, and subtraction through Restar, all on a Vector3 value. The helper class lacks the first two and exposes Restar only as a plain static call, so those callers fail to compile. The helpers need to be available in that form.

Vector3Extensions already holds screen-conversion and arithmetic helpers. Restar(Vector3 A, Vector3 B) is a plain static method, though, so `a.Restar(b)` does not resolve. Adding `this` to its first parameter keeps existing `Vector3Extensions.Restar(a, b)` calls working and lets the extension form compile as well. ColliderExtensions.DistanceCloseFast gets the same fix in a companion change. Two callers also need helpers that don't exist yet. ABS returns the Vector3 with Mathf.Abs applied to each of x, y and z. PuntoMasCercano(Punto, Desde, bounds) returns the point reached by moving from Punto toward Desde by twice the bounds' extents magnitude, which is twice its half-diagonal.

The tricky case is Desde equal or nearly equal to Punto. Normalizing a near-zero vector gives zero, so the result would collapse onto Punto. I guard on sqrMagnitude < 1e-8 and fall back to Vector3.back, the same fallback MouseObjectPreview.Encuadrar uses. A zero-size bounds still returns Punto itself, and that is acceptable. Tests should cover a few points. ABS should handle mixed signs. PuntoMasCercano should land at exactly 2·extents.magnitude from Punto in the Desde direction, and along -z when Desde equals Punto. Restar should give the same result whether called statically or as an extension.